When a player confirms a clothing purchase in the customize screen or a parts purchase in the workshop, the purchase goes ahead even if they do not have enough credits. Instead, they should be sent to the shopping cart so they can get more credits.

Today PopupYescustomize calls PurchaseClothes and PopupYesworkshop calls PurchaseParts, each with no check on the player's balance, and then hides the Popup. I need to compare _clothesToBuy.price against _cs.credits. When the price is greater, I hide the popup, open ShoppingCart, and return before any purchase runs. A price exactly equal to the balance still goes through. Putting the check at the confirm handlers keeps the popup dismissal in the same place and routes the player straight to the cart. The other option would be to put the guard inside the purchase routines, but those probably can't redirect the player as cleanly.

The workshop handler also compares _clothesToBuy.price, not a parts-specific price. I still need to look at whether parts purchases set _clothesToBuy. If they don't, the workshop check reads a stale price. A test should check three cases: credits below the price opens the shopping cart and leaves credits unchanged, an equal price completes the purchase, and a cheaper item completes normally in both screens.